Several shared helpers misbehave in ways the test suite never caught. Table floats such as "2.5" parse by the machine's culture, so on a decimal-comma system they fall back to the default. NullHelper.ZeroArray calls an empty list non-empty and throws on a null list. The save store also seems to go wrong when a patch file is merged, or everything is deleted, before the store's first load. I want these to behave consistently: tables read the same on every machine, empty or null lists count as empty, and early patch/delete calls stick.

Today CSVHelper.ParseFloat and SplitFloat call float.TryParse with no format provider, and a comment even admits the result depends on the machine's settings. The game's tables always write a decimal point, so on a culture whose decimal separator is a comma "2.5" either fails or reads wrong, and ParseFloat quietly returns defValue while SplitFloat drops the entry. That is a player-facing bug invisible on a developer machine. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, not to normalise separators by hand. The current test only passes "1.5;x;2" under whatever culture the runner has, which proves nothing here.

To pin it, I switch CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator "," and NumberGroupSeparator ".", then check that ParseFloat("2.5") gives 2.5f and SplitFloat("1.5;0.25") gives 1.5f and 0.25f. The group separator matters: with "." as grouping, a culture-bound parse could misread "2.5" as a grouped number rather than fail, so this is the worst case. The culture must be restored in a finally block so a failing assert can't poison later tests.

NullHelper.ZeroArray returns true for an empty array only when showError is set; with showError false an empty array reads as filled. The list overload always passes false, so an empty List<T> is reported non-empty, and the existing test asserts exactly that, enshrining the bug. The list overloads also call inArray.ToArray() directly, so a null list throws before the null check runs. An empty array should return true regardless, with showError only deciding whether to log "Zero length Array", and the list overloads should hand a null list on as a null array so the existing null handling logs and returns true. The test then flips to True for an empty list and adds empty array with false, a null list, and a one-element list returning False.

For SaveGameData, the test already covers LoadPatch merging brainsssUpdated.dat and deleting it. What it doesn't cover is calling LoadDataPatch, or DeleteAll, before the store has loaded once. I still need to read how the store tracks its first load; probably these paths operate on an unloaded in-memory table and then a later load overwrites or resurrects data. The tests should use ForgetTables to return to that state. For the patch: write "1!i8" to the patch file, call LoadDataPatch, and require GetInt("i") to be 8 and the main file to contain "1!i8", so the merge is both visible and persisted. For delete: set i to 4, ForceSave, forget, DeleteAll, and require the main file to be empty and a fresh LoadData to give the default -1 for "i", so nothing stale comes back.

Other pieces probably ride along in the same pass and need their own tests. BrainsssServerQuery.ProcessData must handle a last file whose data lacks a trailing newline, where the size counts the space, name and data. ObjectRegister must keep a name registered to the later object when an earlier holder of that name is destroyed. The readout test also gains CRLF line endings in its users table.

In short, the tests should pin the behaviour, not the implementation: culture-independent parsing under a hostile culture with guaranteed restore, empty and null lists treated as empty without throwing, and early patch merge and delete-all surviving the first real load.